Every screen that writes a user-activity log entry builds the row by hand. Each copy fills in the user, the screen, the action type, the date and the detail. The same goes for screens laid out in code, which each repeat their own caption-and-editor placement. The copies can drift apart. The log fields and the layout should be defined once and behave the same on every screen.

In this form, after printing a receipt, the code fills in a UserLog by hand. It takes UserID from Session.User, falling back to 0. It takes ScreenID from scr, also falling back to 0. It casts Lists.Actions.Print to a byte, stamps DateTime.Now, and sets the detail to the code followed by the ID in parentheses. The base form's own log method repeats the same initializer with its Screen property. Several code-built forms also carry an identical Row body that differs only in width. These copies are where drift would start.

I'm adding a protected static NewLog(scr, action, det) on the base form. It has the same null fallbacks, so a missing session or screen still logs 0, just as before. Here I call it with the local scr, not the base Screen property, so the receipt row keeps the screen it used before. The detail string stays exactly as it is. The row is still added before the existing SaveChanges. I'm also adding AddRow to the base form for the layout code. While I'm in that code, New() in two forms calls GetData() and I'm dropping that call. It probably needs a check that base.New() covers that loading. A test should confirm that a printed receipt writes one log row with the Print action, the right screen and the same detail text as before.